The camera goal code stores the ball's viewport position in a variable called ballLog. The name is misleading and makes the follow logic harder to read. It should say what the value actually is, with camera behaviour left exactly as it is now.

In the goal lookup, when there is no tempGoal and the level has started, the code converts the ball's world position with camera.WorldToViewportPoint. It keeps the result in ballLog, which reads like a log or logarithm rather than a viewport coordinate. The following condition then compares its x against 0.6f and its y against 0.3f. That condition is already hard to follow, and the name makes it worse. I'm renaming the variable to ballViewportPos so the comparisons read as viewport tests. Related files are getting the same kind of cleanup, such as base_ and lp1/lp2.

This is a rename only, so the branch and its returns must behave exactly as before. That includes the activeSpoing check and returning ball.transform.position. The condition itself is odd: it tests both greater-than and less-than against the same thresholds, so it holds almost always. That needs its own look rather than a quiet fix bundled into a rename. The variable is local, so nothing else has to change, and a compile plus a quick play-through to confirm the camera still follows the ball is enough.